Two site tests open the logon failure page the same way: load it after sign-in, set both date pickers to one day, and click Show. Each one copies the same field-name matching and post values, and they name the action field differently, one through the shared `Actions` constant and one through a literal string. If the page's markup or the way the pickers are driven changes, both copies must be fixed alike. One place should load the logon failure list for a given day, and both tests should use it.

Right now the test in this class gets LogonFailure.aspx from the home page's URL. It uses a regex to find the posted names of the fields ending in rdpFromDate and rdpToDate, then posts both set to the day as yyyy-MM-dd, with `Actions` set to "3". A test in another class repeats those three lines word for word, except that it spells the action field as "ctl00$cphMainContent$rtpActions" where this class uses `Actions`. Two copies of a fiddly sequence built on markup can drift apart, and the mismatched spelling of the action field suggests they already have.

I'll move the sequence into an internal static method on this class. It takes the client, the signed-in home page and the day, and returns the page after Show. It has to be internal and static because the other class calls it by class name and has no instance of this class. I could put it on the shared site fixture instead, but it belongs with the logon failure tests, and a static method on the test class is enough for two callers. The behaviour stays the same: if the regexes don't match, the field names still come back empty, as they do now.

Both callers then start from the helper's result. This test keeps reusing `page` for its postback to the row's details. The other test calls the helper as SitePagesATests.LogonFailuresOf, which drops its literal action field name, so that field is then named only by `Actions`. No new test is needed. The existing assertions on the listed row, the reason text and the other test's rows already check that the helper leaves the same page the inline steps did.